The student list pages through every member the room has ever had, including those who have gone offline. An offline student still takes a slot on a page and still counts toward whether there is a "next page" row. The pages should hold online members only, and the list should refresh whenever membership or the online count changes. Otherwise teachers see stale, padded pages.

Right now `Ordered()` in `MemberOperation` sorts all of `RoomInfo.MemberDictionary.Values`: teacher first, then assistants, then students by `EnterClassTime`. Paging is cut from that list, so a member marked offline by `OfflineMember` still sits on a page. I won't drop offline members from the dictionary. `OfflineMember` returns the stored object, the test checks that with `Assert.Same`, and keeping the entry lets a returning member be updated in place. Instead I'll filter on `IsOnline` inside `Ordered()`. The page views also need to call `RefreshCurrentPage(NormalStudentList)` through the dispatcher after the member list is initialised and after the online count is recomputed, so the visible page follows those updates.

The paging test then needs adjusting. With `PageSize + 1` members and `m1` offline, only `PageSize` are online, which fits on one page, so the "next page" row would vanish. I'll create `PageSize + 2` members so one online member spills over. The test should pin down that an offline member is left out of the pages and that calling `OfflineMember` a second time doesn't lower `OnlineCount` again. It should also check that removing the same member twice counts once, leaving `OnlineCount` at `PageSize`.